Three small formatting and validation helpers give wrong results. IsInteger accepts empty strings, a lone "-" and minus signs in the middle, such as "1-2". ToMinutes drops whole hours, so 3700 seconds shows as "01:40". ToHours prints "1:5" where "1:05" is expected. Callers need correct validation and properly formatted durations.

IsInteger walks the characters and returns false only for a character that is neither a digit nor '-'. So "-" anywhere passes, "1-2" counts as an integer, and an empty string falls through the loop and returns true. A null string would also throw. I reject null, empty and a bare "-" up front. I switch to an index loop so a minus is allowed only at position 0. A regex or int.TryParse would also work, but TryParse adds an overflow limit the current helper doesn't have, so I keep the character check. Tests should cover "", "-", "-5", "5-", "1-2" and "123".

ToMinutes builds a TimeSpan and uses ts.Minutes, which wraps at 60. Anything an hour or longer loses its hours. Using the truncated TotalMinutes keeps the mm:ss layout and lets minutes go past 59. A test should check that 3700 gives "61:40" and 65 gives "01:05". ToHours takes the remainder of the cast minutes mod 60 without padding. Formatting it with "00" fixes single-digit minutes, so 65 becomes "1:05". Negative input isn't handled, and I'm not changing that here.